The pipe helper that reports which process is on the other end of a named pipe keeps its own private declaration of the Windows call for this. The enclosing service probably already has one. Two declarations of the same native entry point can drift apart. The helper should use the service's shared lookup, keep the same results (the client process id on Windows, -1 otherwise), and leave the pipe open.

Today `GetNamedPipeClientProcessId(nint handle)` in the nested pipe helper checks `OperatingSystem.IsWindows()`. It then calls a private `DllImport` of kernel32's `GetNamedPipeClientProcessId`, declared under the alias `GetNamedPipeClientProcessIdByHandle` and taking a raw `nint`. It returns the id as an int, or -1. The outer `LaravelProductOperationService` appears to expose its own `GetNamedPipeClientProcessId` that takes a `SafePipeHandle`. I still need to confirm its exact signature and that it is reachable from the nested class. Assuming it is, I delegate to it and drop the private import, so there is a single native declaration to maintain.

To bridge the raw handle to that signature, I wrap it in a `SafePipeHandle` with `ownsHandle: false`. I dispose the wrapper with `using`, which releases nothing. This matters because the handle belongs to the `NamedPipeServerStream`, and an owning wrapper would close the live pipe on dispose. The Windows check still short-circuits before the native call, so other platforms keep returning -1. The wrapper is constructed there too, but it only holds the value. I also need to import `Microsoft.Win32.SafeHandles`. A test should show three things on Windows: a connected client's real process id comes back, and the server stream stays readable and writable afterwards. On other platforms the result stays -1.